The managed content browser code calls the native container of object handles `NativeObjectHandleIterator`, but it is a list that gets filled, counted, indexed and popped, not an iterator. The misleading name makes the interop code harder to read and to keep consistent with the other native list wrappers, such as the package list. The content browser should refer to it as the list it is, with unchanged behaviour.

Across the content browser partial classes, `ObjectHandleList` wraps a pointer to `NativeObjectHandleIterator`, created through `Native.New<NativeObjectHandleIterator>()`. The code passes it to `Native.GetLoadedObjects`, counts it with `Native.GetObjectCount`, and drains it with `Native.PopObject`. That is list usage. `CachedQueryIteratorIndex` already does the iterating in `AssetQuery_AddLoadedAssets`. Next to `PackageList` wrapping `NativePackageList`, the iterator name is the odd one out. I'm renaming the type to `NativeObjectHandleList` everywhere rather than adding an alias, so no two names linger for one thing.

This is purely a type rename, so every reference has to move together or the build breaks. That means the handle's generic argument and constructor, each `Native.New<...>()` call, the local pointer in `AssetQuery_AddLoadedAssets` and in the callback handling, and `SyncToObjects`'s parameter. The native declaration itself probably lives in other files and needs the same rename. A package accessor in the same area is also being renamed, to `GetPackageAt`, and I should check its native side too. There is no behaviour to test beyond the project compiling and the content browser still listing loaded assets and syncing selection as before.